The co-simulation service client fails in confusing ways when the server misbehaves. If the pull-data endpoint returns an error with a non-JSON body, such as an HTML page or plain text, callers get a JSON parsing exception instead of the web error that describes the failed request. A successful pull response without metadata also blows up. Listing revision details can fail when one of the two domains yields nothing. Callers should get the proper web error with the server's error text, and missing metadata or empty revision lists should be tolerated.

Right now the pull-data method deserializes `response.Content` into a `SimulationPullResponse` before it looks at `response.StatusCode`. The existing comment already admits the problem: a non-JSON error body throws from `JsonConvert` before `RaiseWebException` is ever reached. Even when the status check does get to `RaiseWebException`, `ParseErrorMessage` calls `JObject.Parse` without any guard, so a plain-text error body throws a second time while the error message is being built. After a successful call, `MetadataStr` is deserialized with no check, and an absent or empty value can leave `Metadata` null or throw, depending on how Json.NET handles it. The revisions-details method concatenates the results of two `GetRevisionsDetailsImpl` calls, one per EDB domain. If either call returns null, `Concat` throws.

The fix is mostly about ordering plus small fallbacks. I check the status first and only deserialize on OK. That makes `RaiseWebException` the single path for failures. In `ParseErrorMessage` I catch `JsonReaderException` and return the raw string. That matches the existing fallback to the raw text when both title and status are missing, and I update the doc comment to say so. I could wrap the whole error path in a broad catch, but catching only the reader exception keeps real bugs visible. Metadata is deserialized only when `MetadataStr` is non-empty, so `Metadata` stays at its default in that case. For the revision lists, I substitute `Array.Empty<SimulationPullResponse>()` for a null side, which presumably requires `System` to be imported. I still need to check whether `GetRevisionsDetailsImpl` can actually return null, or whether the guard is only defensive.

Tests should cover these cases. A non-200 status with an HTML body should raise the web exception, and its message should contain the raw body. A problem-details body should still produce "404 Not Found". A 200 response with empty `MetadataStr` should return a response whose `Metadata` is unset. A null result from one domain should still return the other domain's entries.